Several enemy scripts carry local names that say nothing about what they hold. In StaticEnemyAI there is a cooldown field called stopMiniTankFireing, even though this class is not a mini tank, and a raycast direction called direction1. These names make the firing pause and the line-of-sight check harder to follow. I want them to describe what the values are, with behaviour left exactly as it is. The same naming should be used across the related enemy scripts.

In StaticEnemyAI, Attack() calls Invoke("BulletFire", 0) only while Time.time is greater than stopMiniTankFireing. BulletFire resets countBullets once it passes 14 and sets that field to (int)(3+Time.time). So the field is really a timestamp: no firing until this moment. The name looks copied from the mini tank script and also contains a misspelling, which misleads anyone reading the static enemy. I'll call it stopFiringUntil. The later method also has direction1, which is the vector from the enemy to the player used for the raycast, so playerDirection fits it.

I'm renaming only and leaving the logic alone. The int truncation makes the pause shorter than 3 seconds, and there is a comment explaining that it stays 0 until the first burst ends. Both stay as they are. I'm also not touching Invoke("BulletFire", ...). That call looks the method up by name, so renaming BulletFire would break it without any warning. The field is private, but I still need to check that no other code or serialized data refers to it. distVec already has a clear name, so I'm keeping it.

StaticEnemyAI1 and MiniTankAI have the same field and the same kind of direction or position variable. I'll give them the same new names so the three scripts read alike. The comments that mention the field need the new name too. There's no behavioural test to write here. Compiling is the main check, and the pause after a 15-shot burst should behave the same in play mode as it does now.